Loading the field definitions for the memo/invoice application table fails. Each column (MEMO_VOUCHER_ID, INV_VOUCHER_ID, APPLY_AMOUNT, APPLY_DATE, INST_NO) is registered more than once under the same name, and the repeat registrations make the setup throw instead of finishing. The same fault appears in several sibling schema classes. The wanted result: building the column map completes and leaves exactly one definition per column, with the key flags intact, so that MEMO_VOUCHER_ID and INV_VOUCHER_ID identify a row and INST_NO stays non-key. Code that reads this schema needs a usable map.

Today the initialisation block fills `ret` by calling `ret.Add` three times in a row for each column, always with the same name. `ret` is probably a dictionary keyed by column name whose `Add` rejects a key that already exists. If so, the second `Add` for MEMO_VOUCHER_ID throws before any other column is registered. `retInit = true` is the last statement in the block, so it is never reached. Every later attempt probably re-enters the block and fails the same way. As a result this table never gets a usable definition set.

The repeated registrations for a column are not always identical. For MEMO_VOUCHER_ID and INV_VOUCHER_ID, the second call passes 119 as the third argument, while the first and third calls pass 126. The numeric and date columns repeat the same arguments each time. Whatever resolves the duplicates therefore decides which of those values ends up in the map, and I want that choice to be deliberate.

I will keep the first call for each column as `ret.Add`, so the entry is created normally. The following calls become indexer assignments, `ret["NAME"] = ...`, which overwrite the entry instead of throwing. The last assignment wins. For both voucher columns in this file, that leaves 126 with the key flag set to true and size 15.

I considered deleting the extra lines. I also considered guarding them with a try-add style call, which would make the first registration win. Deleting lines means picking a survivor by hand in every table, and the sibling files do not share one pattern: in one of them the last INV_INVOICE_ID line carries 119. A first-wins rule would change which value survives compared with a plain overwrite. Converting the repeats to assignments keeps the same rule, last one wins, in every file, and leaves the column order and arguments as they are.

The same conversion has to be applied across the sibling schema classes that share the pattern. These include the invoice variant with MEMO_INVOICE_ID and INV_INVOICE_ID, the instalment table keyed on VOUCHER_ID and INST_NO, the bank account table keyed on BANK_ACCOUNT_ID, CONTROL_NO and LINE_NO, and probably others with the same shape. Each one needs its first registration left as `Add` and the rest turned into assignments. If any column were first introduced by an assignment, that would still work, but the pattern should stay uniform. I should also check whether callers rely on insertion order; the first `Add` still fixes each column's position, so the order should not change.

A test should build the definitions for this table and assert that no exception is raised. It should check that exactly five entries exist, that MEMO_VOUCHER_ID and INV_VOUCHER_ID are flagged as key, and that APPLY_AMOUNT, APPLY_DATE and INST_NO are not. It should assert the third argument of the voucher columns, so the last-wins outcome of 126 is pinned down. It should also ask for the definitions a second time, to confirm the initialised flag is honoured and the map stays the same. Similar checks for each sibling class would catch one that was missed.